The string getters on UltimateSpring (Title, Description and Role, in both places they are declared) turn the native string pointer into a managed string through a helper on IL2CPP called TalreZoringToManaged. This helper is not part of the interop API the rest of the project uses, so these getters do not line up with the normal string conversion. The same name appears in many other generated wrappers. I want every one of these getters to use the standard interop conversion. A zero native result should still come back as null. The file also has a using directive that nothing in it uses, and that should be cleaned up.

Right now each string getter in UltimateSpring runs the same steps. It resolves the virtual method through il2cpp_object_get_virtual_method and calls it with il2cpp_runtime_invoke. Then it passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary, and finally hands the returned IntPtr to IL2CPP.TalreZoringToManaged. The invoke and the exception check are correct. Only that last conversion call is wrong, because IL2CPP in Il2CppInterop exposes Il2CppStringToManaged for this job.

The odd name is not local to this file. The sibling wrappers have the same conversion call: WaterBamboo, WaterAloes, the AdvBuffData description getter, IamZombieBoss.Name, WebsocketInfo.message and the BaseDebuff variants. UltimateGloom has a matching struct-array type name, TalreZoructArray, which should be Il2CppStructArray. So the fix is a consistent rename across files, not a change of logic. I will replace every TalreZoringToManaged call here with IL2CPP.Il2CppStringToManaged and leave the invoke and exception handling exactly as they are. I could add a small shim method with the old name that forwards to the real one. That would hide the problem and keep a name that means nothing, so I won't.

The null handling stays the same. The existing comments say a zero result turns into a null string and that callers must allow a null Title. Il2CppStringToManaged keeps that behaviour, so the comments remain true and callers need no changes. The exception check still runs before the pointer is read, and that ordering matters, because after a native exception val may be garbage. I will not move the conversion ahead of RaiseExceptionIfNecessary.

The using directive for UnityEngine.Scripting is probably left over from attributes that are no longer applied in this file. I will delete it, but first check that nothing in the file needs that namespace, such as a Preserve attribute. The other files get the same kind of cleanup, for example unused Tilemaps and Scripting imports. Files outside this set may still contain the old names, so I will search the whole project for TalreZoringToManaged and TalreZoructArray after the edit.

For testing, a build is the first check: it must compile with no leftover references. Beyond that, a test should confirm that Title, Description and Role return the expected managed text for a configured UltimateSpring. It should also confirm that a getter whose native method returns a zero pointer gives null and does not throw. A third case should confirm that a native exception raised during the call still comes through as a managed exception before any conversion happens.